The NF-e access key function only works when called with exactly seven parts. It always takes the numeric code from characters inside the sixth part, so callers who already have the numeric code as its own value cannot pass it in. Any other argument count just returns an empty string. Mappings need to be able to pass the numeric code separately as an extra argument and still get the same key layout and check digit.

Today Execute accepts only pars.Length == 7. Anything else, or null, returns an empty string. It appends the seven parts as given to form clearAccessKey. It then takes Substring(1, 8) of pars[5] as codigoNumerico and appends that to the key before working out the check digit. So the numeric code always comes from the sixth part. That part has to be at least nine characters, or Substring throws. A caller whose sixth part is not laid out that way has no way to supply the code.

I plan to accept nine arguments as well as seven. With nine, the eighth argument (pars[7]) becomes the numeric code. The concatenation of the first seven parts stays exactly as it is, and the seven-argument path is untouched, so current mappings behave the same. I use Convert.ToString for pars[7] so a null eighth argument gives an empty code instead of throwing. The ninth argument is accepted but not used in this method, so I only widen the count check. The summary should now say the key is built from the first seven parts.

Tests should cover several things. First, seven arguments still give the same key as before. Second, with nine arguments the key is built from pars[7] and never reads pars[5]'s substring, so a short sixth part no longer throws. Third, eight or ten arguments still return an empty string.